The date/time button on the departures view sets its grid row with a redundant explicit cast to object, unlike typical attached-property assignments. This clutters the layout code and looks like it does something special when it doesn't. Clean it up so the row assignment reads plainly, with identical behavior.

In the view setup, _dateTimeButton is placed in the grid by calling SetValue with Xamarin.Forms.Grid.RowProperty and the value (object)1. SetValue takes an object parameter, so the literal 1 is boxed to int either way; the cast adds nothing and only suggests to a reader that some conversion matters here. Dropping it yields the same boxed Int32, which is the type RowProperty expects, so the button still lands in row 1 of the grid. I'm keeping SetValue rather than switching to Grid.SetRow, because the point is to remove the noise, not to change the calling style around it.

Nothing else in the method needs to change: the text color, automation properties, IsDepArrChoiceEnabled flag and the grid.Children.Add call stay the same. Other SetValue calls in the file may carry the same cast and are worth a look for consistency. A layout test only needs to confirm that the button's Grid.Row is still 1.